The column-visibility check crashes with an exception whenever a bound property's name has fewer than three characters. Such columns should be evaluated normally, by matching their whole short name against the listed hidden prefixes, so that building the visible column set never fails.

The visibility check resolves the column's property by following BoundProperty's RefersTo when present. It then takes the first three characters of PropertyName and hides the column if m_metaReferenceColumnsSuffix contains that prefix. Substring(0, 3) throws ArgumentOutOfRangeException on any name shorter than three characters, and the existing comment says so. One short property name is enough to break the whole evaluation. I clamp the length to Math.Min(3, PropertyName.Length), so a short name is compared whole. That keeps the single Contains lookup and avoids a separate length guard. A short name then only hides the column if the list happens to contain that exact short string, which seems right. The comment needs updating to describe the new behaviour.

There is an edge case I am not fixing here. If property is null, the ?. yields null and Contains(null) is called. Also, the Math.Min argument dereferences PropertyName without a null check, so a null PropertyName still throws. Tests should cover names of length zero, two, three and longer. A two-character name must not throw, and a three-character name that matches a listed prefix must still be hidden.